This module cannot compute the ultimate structural axial capacity of a single non-helical pile section. The twin PileAnalysisCalculator can, but this module reads materials from the project model, so it has no matching path. Please add one that mirrors the calculator's rules. Steel sections use their yield area, plus the infill concrete when the section is a concrete-filled box. Timber sections go through the timber design check. All other sections use the concrete code. The optional factor of safety should apply the same way it does in the calculator, so both paths report the same capacities.

The module already has a concrete-code capacity helper, AxialCapacityUltCSECWithPileSTRcode, which takes the pile, load type, concrete and steel codes, project info, a concrete section and the project. Nothing in this module dispatches on what kind of section a non-helical segment is. The twin PileAnalysisCalculator has AxialCapacityUltStructuralCodes for this. Its version pulls materials from its own sources, and here they have to come from the ProjectModel, for example project.StructuralMaterials(TimberID) for timber. I'm adding a function with the same name and essentially the same signature plus the project, so callers can move between the two without surprises.

The NH argument is late-bound (Object), so I read SectionType, TimberId and the getter methods dynamically rather than introducing an interface now. SectionType 3 is steel. Capacity starts as A times Fy times S.Thickness times MyI.ConvFY. When the steel type is the concrete-filled box (4, which is the value the calculator checks) and LoadType is zero or above, I fetch the concrete section. If SteelSecHasConc is true, I add the external plus internal concrete area times the design Fcd. Fcd comes from C.ReturnDesignFyFc with the same arguments the calculator passes. I give that 4 a named constant so the magic number doesn't spread. A negative LoadType, which is probably tension or uplift, must not pick up concrete contribution.

SectionType 4 is timber. I take fa from getD and bearing area from getAbearing, respecting pile.PileTipIsPlugged and the nonprismatic, percentage and previous-section arguments. I run TimberDesignModule.DesignCalculator.Analyze with a fresh FractionBuilder and read BMC.Pa. BML and BMC are declared without initialization and passed ByRef, matching how Analyze is called in the twin. That needs a look if Analyze assumes non-Nothing structures. Every other section type falls through to the existing concrete helper.

The factor of safety differs by branch, and I keep the calculator's asymmetry. Steel divides by FS only when OptUseFS is set and S.IsService is false. Timber does the same using TD.IsService. Concrete divides whenever OptUseFS is set. Collapsing these into one rule would drift from the calculator. Call sites in the analysis that currently lack this path still need to be wired up, and I should check for any that reach into the calculator directly.

Tests should cover these cases:
- A plain steel section, confirming the A·Fy·thickness·ConvFY result.
- A concrete-filled box with concrete present under a non-negative load type, confirming the added Atot·Fcd term.
- The same box under a negative load type, confirming no concrete term.
- A timber section, confirming Pa from the project's material.
- A concrete section.
- Each branch with OptUseFS on and with the service flags both ways.

Results should equal PileAnalysisCalculator's for identical inputs.